The doc comments in this part of PageMap point readers to "PageMap.4" when they mean the partial file that holds OnItemTapped and SentTrafficImagesToMap. That partial now goes by a descriptive name, ItemSelection. The comments should use that name so a reader can find the fuller handler and the pin-placing routine without guessing what a number stands for.

Three summaries in this file send the reader elsewhere. OnListViewItemTapped says the fuller handler OnItemTapped lives in PageMap.4. The two OnConstructor overloads, one for Station lists and one for TrafficSnapshotImage lists, point to PageMap.4's SentTrafficImagesToMap. The methods behave correctly; only the pointers are stale, because the partial file is being renamed to ItemSelection alongside this. A numbered suffix tells a reader nothing, and once the file is renamed these pointers lead nowhere.

I only replace "PageMap.4" with "PageMap.ItemSelection" in those three comments and leave the wording and method names as they are. I could turn the text into cref links to OnItemTapped and SentTrafficImagesToMap, but that changes how the docs build, and those methods are private or nested. The plain file reference matches the existing style. No behaviour changes, so no test applies. I still need to search the other partials for "PageMap.4" or other numbered references and make sure the renamed file really holds both OnItemTapped and SentTrafficImagesToMap.